The configuration sync decides whether to save the new change token by reading a static flag that the download routine sets as a side effect. This hidden shared state is fragile. If two syncs overlap, one run can read the other's result and save a token for a download that failed, or fail to save one for a download that worked. The token should advance only when this run's own download succeeds.

Right now `DownloadConfigurationFilesFromCentralLocationAsync` sets the static `s_lastDownloadSucceeded` to true on entry. It flips it to false inside its catch block, which also logs a warning. The caller awaits it, then checks `isUpdateAvailable && s_lastDownloadSucceeded` before calling `PersistUpdatedChangeToken`. That works only if nothing else touches the field between the assignment and the check, and the coupling is invisible from the call site. The existing comment says the token advances only on success. I'd like the code to enforce that directly instead of relying on a static. If the sync can be triggered concurrently (that still needs a look), this is a real race.

The simplest fix is to make the method return `Task<bool>`. It returns true after the foreach loop finishes and false from the catch block after the warning is logged. Then I drop the static field entirely. I could make it thread-local or add a lock, but a return value is the natural carrier for a per-call result. An exception partway through the loop still yields false, so a partial download never advances the token. When no update is available the result is ignored, as before. Since the method is private and static, I expect the caller in this file to be the only one, but I'll grep for other callers to confirm. A test should pin down that a thrown download error leaves the persisted token unchanged, and that a successful download with an update saves the new token.